When a job is selected, the quantity spinner's range and value are set from the job's copy counts, but the code is cluttered with explicit decimal conversions. Simplify it without changing behaviour: stock is still clamped to 0..requested.

When a job is selected, the code sets _quantity.Maximum to Math.Max(0, job.EffectiveRequestedCopies) and then clamps job.StockCopies between _quantity.Minimum and that Maximum. Both values go through Convert.ToDecimal first. I believe EffectiveRequestedCopies and StockCopies are integer counts, though I still need to confirm that. If they are, the conversion is redundant. An int converts implicitly to decimal, so Math.Max(0, requested) can be assigned straight to Maximum. Math.Max(_quantity.Minimum, stock) also resolves to the decimal overload, because the int argument widens. If either property turns out to be double, the simpler form won't compile, so the compiler will catch that case.

I keep the order the comment depends on: Maximum is set before Value, so a request of 5 with StockCopies 8 still shows 5. A negative requested count still floors at 0, and stock below Minimum still rises to it. A test should select jobs covering these three cases and check the spinner's Maximum and Value.